The 2D vector type compares and formats its coordinates through `DBL.ul` and `DBL.d2s` from a separate utils namespace. The 3D types use `Module1` helpers under different, cryptic names. All geometry types should share one clearly named tolerant-equality and formatting helper, with the same behaviour.

Right now `CVector2D`'s equality operator compares `m_x` and `m_y` with `DBL.ul`, which is a tolerant comparison rather than exact ==, and `ToString` joins `DBL.d2s` of each coordinate with ", ". That is the only reason the file imports `MegaDotNet.Utils`. The 3D vector and point types do the same jobs through `Module1.ul` and `Module1.un`. So the project has two helper sets with opaque names for one concern. I'm consolidating on `Module1.NearlyEqual` and `Module1.FormatDouble` and renaming them across all the geometry types, rather than pointing everything at `DBL`. Once nothing uses the utils import, it goes.

The 2D point, the distance-paired type and the `CMat44` identity and equality checks need the same swap, and so do the comments that name the old helpers. I still need to check that the new helpers use the same tolerance and number format that `DBL.ul` and `DBL.d2s` did. If they differ, equality near the threshold and `ToString` output change without anyone noticing. A test should pin down three things: vectors that differ by rounding noise still compare equal, clearly different ones don't, and `ToString` output parses back through `Parse`.